Linking a life stage code to an activity on the Activity/Campaign Code Relation page doesn't work properly. The activity checklist shows every saved extraction, including private lists that aren't activities. When an activity's table doesn't yet have the two-column URN/Code layout, saving fails or leaves no link row and no metadata update. The "already exists" guard also misses pairs that have been linked more than once. Linking should list only public activities, fill the activity's table with the code's records, record the link every time, and refuse any pair that is already linked.

The checklist `chkActivity` is filled from `SavedExtractions` with no filter, so a private saved list shows up next to real activities and can be ticked. Activities are the rows whose `Status` is 'Public', so I want the query restricted to those. The display name strips the `zAD_Public_` prefix, and the save path adds that prefix back, so the stripping stays as it is. A test should insert a private row and check that it never appears among the checklist items.

The duplicate guard counts rows in `Tbl_LscActivity` for the LSCode/Activity pair, then treats the pair as existing only when that count is exactly 1. If the pair has ever been stored twice, the count is 2, the guard lets it through, and a third row goes in. Any count above zero means the link exists, so I test for greater than zero and keep the same message.

The bigger fault is in the save path, for activities whose table doesn't have exactly two columns. There the code runs a plain "Create Table" on the `zAD_Public_` name. The name is neither database- nor schema-qualified, so it lands wherever the connection's defaults point. It is also the name of the activity table that already exists, so it probably fails with an "already an object named" error. Even if it succeeded, the insert into `Tbl_LscActivity` and the `SavedExtractions` update of `INCL` and `LST_COLS` sit inside the two-column branch. The other layout would fill the table and never record the link, so the link grid and the guard would not know about it. The inner branch that also creates the table has the same unqualified create.

I could probe for the table and alter it into shape, but the code's stated intent is to create the two-column table and then fill it. So in both places I drop the existing table and then create it, qualified with `BusinessLayer.str_Database` and `.dbo.`, the way the following insert already names it. That keeps create and insert pointed at the same object. Then I move the link insert and the metadata update out of the two-column branch, so they run for every layout once the table is in shape. The catch is that dropping discards whatever the table held. I need to check that a table with a different layout never carries data that should survive. Probably it is the bare table from saving the activity, but I should confirm what the save code creates before relying on that. The drop also assumes the table exists. For the outer branch the layout query found rows, so it does; for the inner else I should look at what condition leads there.

I don't see anything else in this form needing to move. Still, the link grid `dg_LscCode_Activity` has to show the new pair, and that depends on the link row being written for every layout.

A test should save two segments and an activity, then link the first code. That should succeed with the success message, put that code's records into `zAD_Public_Summer`, and show the code/activity pair in the grid. Linking the second code to the same activity should add its records alongside the first, leave two link rows for the activity, and show the success message again. Relinking the first code should return the "Relationship between Activity/Campaign … already exist" message.